Switching to the index chart (KOSPI/KOSDAQ) and then picking a stock again brings back the stock chart. The right-hand panel below it, though, with the trade settings summary and the alarm section, does not come back the way it was. It can be hidden, shrunk or shifted. After returning from index mode, the right column should look exactly as it did before, because traders rely on those controls staying put and fully visible.

Today the UI test that covers index mode only checks the price and volume candle counts, that _jisuChartMode is cleared, and that the candle count matches viewTime. Nothing looks at the right column. So a regression where entering index mode collapses or resizes splitContainerControlLineSognal's Panel2, or hides panel매매Header, lblTrade or panel알람Section, goes unnoticed. The companion change in the chart code resets _lastSliceStart to -1 when viewTime is rebuilt from the KOSPI dates, because the cached stock slice is stale once viewTime holds the index. That stale cache is probably part of why the stock view does not restore cleanly. Other layout code that index mode touches still needs a look.

For the test, I don't want to assert fixed pixel sizes, because those depend on the window. Instead I capture a snapshot before entering index mode and compare it after selecting the stock again. The snapshot holds Panel2 height, lblTrade height and the alarm section's Top, or null if any of the header, summary or alarm controls is invisible. I first assert that the snapshot is non-null with a positive lblTrade height and alarm Top, so a null-equals-null comparison can't pass vacuously. The Ui wrapper keeps control access on the UI thread. I also rename the test so it states that the right panel comes back.